Several Android activities store the awaited GPS/input location in cryptic single-letter or unclear local names such as `l` and `ogs`. This makes the result-building code hard to read and review. The same value should carry a clear, consistent name everywhere it is used.

In this activity's submit handler, the result of `_locationInputHelper.GetLocationFromGpsAndInput()` is awaited into a `DeviceLocation` named `l`. It is then serialised with `JsonHelper.LocationToJson` into the "location" extra, next to the km-formatted odometer. A lone `l` is easy to misread as `1` and says nothing about what it holds. Sibling activities have the same problem: one uses `l` again and passes it to `ChangeVehicleTask`, and another uses the unclear `ogs`. I want one name, `location`, across all of them so the pattern reads the same in each screen.

This is a pure rename. The await order, the extra key "location", the odometer conversion and the result handling all stay as they are, so behaviour must not change. Inside each handler I need to update every use of the old local: here that is the `PutExtra` call, and in the vehicle-change screen it is both `ChangeVehicleTask` constructions. No new test is needed beyond confirming the code builds and the returned intents still carry the location extra.